At startup the form sets the Connect/Disconnect button texts and the fixed-choice combo boxes its own way. After a language change from frmLingua, a different routine sets them. Startup should apply the same texts as a language change, including the sensor names, so the two stay consistent.

In the constructor, after InitializeComponent and SetOtherCtrlLanguageID, I assign btnConnect.OffText and OnText directly from LanguageManager IDs "2200" and "2205", then call SetComboBoxLanguage. Separately there is SetLanguageTexts, documented as setting the texts LangID.SetLanguage doesn't handle after a frmLingua change: the Connect/Disconnect button, the fixed-choice lists and the read sensor names. So startup duplicates part of that work by hand and probably misses the sensor names. Any future change to SetLanguageTexts could drift from what startup shows.

I'll drop the inline button assignments and the SetComboBoxLanguage call, and have the constructor call SetLanguageTexts instead. I'll update its summary to say it runs at startup too. It keeps its place after CreateTextInputCombustible and AddCombustibleSelection, so the combo contents exist first.

SetLanguageTexts touches sensor-name controls, so I still need to check it tolerates running before any sensor data is read. I also need to check it uses the same "2200"/"2205" IDs as the lines I'm removing. A test should pin down that the button on/off texts and the combo items after construction match those after a language switch to the same language.